The skip coroutine in Level1Manager is spelled SkipCLick, with a stray capital L. Level2Manager and Level3Manager have the same typo. It makes the name awkward to search for and easy to mistype. The coroutine should be called SkipClick, and comments that mention it should match, without any change in behaviour.

In Level1Manager the public Skip method starts a private coroutine named SkipCLick. That coroutine turns on setting and next and then runs the same end-of-intro layout that Intro runs. The comment above the checkSkip test in Intro also says SkipCLick, so a search for the correct spelling finds neither the method nor the comment. I am renaming the coroutine to SkipClick, updating the StartCoroutine call in Skip, and fixing the comment. Skip keeps its name, so anything wired to it, probably a button, is not affected. The coroutine body stays as it is.

I am making the same rename in Level2Manager and Level3Manager so that all three scenes agree, and fixing their comments too. It is still worth searching the project for any other reference to SkipCLick, such as a string-based StartCoroutine call or an event binding, because those would not fail to compile. A test only needs to show that Skip still reaches the same end state after the rename.